The control's "has focus" property misreports. When the keyboard focus sits on a control nested inside one of its children, such as a field within the table layout panel, it returns false. It should report true whenever focus is anywhere inside the control, so code relying on it behaves correctly.

The property first returns true if the control itself has Focused. Otherwise it loops over this.Controls and checks each child's Focused. Focused is only true for the exact control holding focus, and the direct children here include a table layout panel that is just a container. Focus lands on controls inside it, so the loop never sees them and the property returns false. The existing comment even admits this limitation.

I could write a recursive walk over the whole control tree. ContainsFocus on each child already covers that child and all its descendants, so swapping Focused for ContainsFocus in the loop is enough. Arguably this.ContainsFocus alone would replace the whole body, but keeping the loop is the smaller change. I'll update the comment to match. A test should focus a control nested inside the table layout panel and expect true, and focus something outside the control and expect false.